The code that draws and offsets members refers to section shapes by names that no longer match one consistent set. Each file spells the same shape its own way: HssRShape, HSSR or Rectangular_HSS for rectangular hollow sections, Hss, HSSC or Round_HSS for round ones, CPFormed or Channel for the formed double channel. This member-drawing class should use the same shape names as the rest of the project, so that one enum describes every section and the project builds again.

Right now this drawing class switches on SectionShapes in two places. One works out the in-plane offset length, the other draws the member. Both use HssRShape, Hss and CPFormed. In the offset switch, round hollow sections get the full diameter for every joint type except ColumnToBase, which gives 0. Formed double channels only set 0 for ColumnToBase. The drawing switch sends rectangular HSS to DrawSectionHSSR and round HSS to DrawSectionHssC, translating by d/2 first for ColumnBeamBraces. It draws the formed double channel as two channels back to back.

The sibling files are moving to one naming: I, C, T, L, T2L, HSS_RECT, HSS_CALVALIN, I2C and ROUND_BAR. The old names probably no longer exist, so this file has to follow. I'll map HssRShape to HSS_RECT, Hss to HSS_CALVALIN and CPFormed to I2C, and leave each case body alone so offsets and geometry stay the same. I'm keeping this to a rename and not reworking the switches, because the only thing that should change here is the label.

The main risk is a wrong mapping that still compiles. The enum name HSS_CALVALIN is unclear, but the other files use it where round HSS used to be, and its body here draws with DrawSectionHssC from the diameter, which fits. A mapping mistake would silently send a shape to the wrong case or to default, and nothing would flag it. I also still need to check the other case labels in this file, such as the one before HssRShape in the first switch. A test should fix the offset for each shape and joint type, especially round HSS under ColumnToBase compared with other joints. It should also check which draw routine each renamed shape reaches.